One member of the WIN_TYPE enum breaks the naming convention. The inventory tab is spelled in mixed case while its sibling EQUIPPING is all caps. The enum should follow one all-caps convention so that code reading it is consistent and predictable. The store house window's tab switching, highlighting, refreshing and open/close of the inventory sub-window must behave exactly as before.

In StoreHouseMainWindow, the inventory member of WIN_TYPE is referenced as Inventory in several places. UpdateHighlights and RefreshData use it to route to InventoryView. The left tab uses it in the AddClickEx registration, which passes the value as an int that OnSwitch casts back. OnOpenCurSubWin and OnCloseCurSubWin use it to toggle the InventoryWnd game object. The right tab already uses EQUIPPING, so the enum has mixed casing. Once the enum member is renamed to INVENTORY, every one of these comparisons has to use the new name or the file stops compiling. Renaming the member is better than adding an all-caps alias alongside the old name, which would leave two names for one value. The tab registration casts to int, so its behaviour depends on the numeric value, not the name. A pure rename probably keeps that value, but I still need to confirm it.

Other files also need a look. The enum declaration itself has to change, and any other code that references the old name must follow. That includes serialized data, and any string lookups or Enum.Parse calls that rely on the member's name. The compiler will not catch those. A test should check that clicking the left tab still opens the inventory sub-window, that highlights and refresh still reach InventoryView, and that closing the window hides InventoryWnd.